In easy mode, when I set an input up as a sunblind with slats and then reopen it, the slats box comes back unchecked. Closing the editor then drops the slat after-hold event, which was EV_SLATDOWN for the input I tried. Reopening a sunblind input should show its slats as checked and leave its slat events alone. Right now just looking at the input silently changes its configuration.

When the editor opens, it works out the easy-mode use from the block's values, and for a sunblind it checks SWTValueEasyConfigSlats only if SWTValueHoldEvent reads EV_SLAT or EV_SLATDOWN. I see three problems. The check reads the hold event's text after SWTVaueInputUse has already been set, and picking a use probably resets the slat events to "No event" (text 160), so the value is gone by the time it is read. EV_SLAT is not the up event's name; the slat events are EV_SLATUP and EV_SLATDOWN. And the slat handler writes the after-hold event, not only the hold event, so a block the handler itself saved may match only on the after-hold event.

I'll capture both the hold and after-hold values up front, the same way the connection is already read before the use choice resets it. I won't re-read the controls later. Then I check the box if either value is EV_SLATUP or EV_SLATDOWN. That covers both even and odd inputs, since the input number appears to decide up versus down. The test should configure a sunblind with slats on input 0, confirm the block holds EV_SLATDOWN in UCPToffAfterHoldEventAdv, reopen, assert the box is checked, then close and assert the value is still EV_SLATDOWN.